The profile dialog's birthday state is shared across every open dialog. Editing a birthday in one dialog marks the others as mid-edit too. Separately, changing the selected face number raises the wrong property-change notification. As a result, bindings to the selected face number never refresh. Each dialog should track its own state and notify correctly.

Right now isRegister is a static field. Every instance of this profile dialog view model reads and writes one shared flag. It goes false while a birthday field is being edited and true again once the three fields agree. If two dialogs exist at once, an edit in one leaves the other thinking it is mid-edit. That can block or skew its register state. The fix is to make the field an instance field. I also need to reword its comment so it no longer promises sharing. Other code may touch isRegister through the type rather than an instance, so I still need to check its usages.

The selectedPersonFaceNo setter raises "CurrentPersonFaceNo". The property it backs appears to be SelectedPersonFaceNo, so a binding on that name never updates. I'll raise "SelectedPersonFaceNo" instead. Views or code that probably listen for the old name still need a look. A test should pin two things down. An edit in one instance must not change isRegister on another. Setting the face number must raise PropertyChanged for "SelectedPersonFaceNo".